The race results screen shows a career total that doesn't match what is saved. It adds only the raw race score, while the saved value includes the time bonus. After visiting the leaderboard and coming back, the race risks being counted a second time. The Try Again and leaderboard pop-ups also check for a "yes" answer that the pop-up response type does not use. Players should see the true, saved career total, and a yes answer should act.

In both branches that build the career figure, RaceResultsController computes updatedCareerTotal as _careerTotal plus _raceScore. The existing comment already admits the mismatch: Start saves the career total with _raceTotal, which includes the time bonus. I'll add _raceTotal in both places so the screen agrees with the stored value. I won't pull the bonus out of what Start saves, because the saved figure is the one that should count. One branch has a further problem. When prevScene is CONST.LEADER_BOARD, the stored _careerTotal already holds this race, so adding _raceTotal again would double it. There I'll use _careerTotal as is and add _raceTotal only when coming from elsewhere. I'll note why in a comment. The other branch I'm touching still needs a look to see whether it can be reached from the leaderboard.

The pop-up handlers OnPopUpTryAgain and OnPopUpLeaderBoard compare against PopUpResponse.Yes. The response type's values are PopUp_Done, PopUp_Yes and PopUp_No, so these checks must use PopUp_Yes, as the other controllers do. A test should pin down three things. The displayed total should equal the saved total including the bonus. A return from the leaderboard should not add the race twice. A yes answer should stop the music for Try Again and open the keyboard for the leaderboard.